On the attributes screen (130), a user adds a new plant item, types a new attribute such as "Speed" into the add-new row of that item's attributes, and picks its Simplegroup ("Simple") from the Type drop-down. Nothing happens: the attribute gets no per-mode value rows, so there is nowhere to type a value, and the pick may log a warning or fail. Picking a Simplegroup for a typed attribute should create its value rows so that the user can enter a value for each mode (for example 12.5 for the first mode) and save it to the database.

When the Type drop-down closes, the handler looks up the attribute being edited by taking the current record of e.TableControl.Table. That is the top-level table, the plant items. While the user is editing a nested attribute row, the current element sits in the child table, so the top table's CurrentRecord is probably null. The code casts it to an Element and reads GetData() as a BELLATORSiteComponentProperty, then takes its ID, Type and ModeID. With nothing current up there, that lookup fails, and the value rows for the new attribute are never built.

The same wrong source feeds the later check that decides whether to gather existing "PropertyValues" child records. That check asks whether the current element is a plain record, and only when it is not does it call GetChildRecords. Reading the top table there gives an answer about the wrong row. The handler already holds childTab, and childTab.ParentTable is the table that holds the attribute row being edited. Both reads should take CurrentRecord from there. Another option would be to walk up from the table control's current cell to find the record, but childTab is already in scope and already describes the nested level, so using it is the smallest change that points at the right row.

Edge cases: the attribute is brand new, typed into the add-new row. Its ID and ModeID come from whatever the add-new row has just committed, so that row must be committed before the drop-down fires. The test adds the row first, which covers this. GetChildRecords still takes e, and it may also read from the top table. I need to check it, although for a fresh attribute the "is a plain record" check probably sends it down the empty-list path anyway.

The test should follow the user's path closely. It first sets up a master component, "Seal pump", and reinitializes the model. It then opens screen 130, adds plant item P-401, and adds "Speed" to that item's Properties nested table. Next it clicks into the Type column twice to open the drop-down, selects "Simple" in the ListBoxPart, and fires OnMouseUp as a user would. During the pick, the log must show nothing at Warn level or above. The test saves first so that a failed assert does not leave the window asking to save when it closes.

After that, the test types 12.5 into the flow value cell and saves again. It then queries SiteComponentPropertyValue, joined through SiteComponentProperties to SiteComponents, for ModeID '1', and expects "12.5". That shows the value rows were really created and stored. A finally block removes the seeded pump and restores CustomCollection.IsInitialized.